The hardware calibration group still shows the older output calibration screen. The group's only page should be the newer, simpler output calibration screen. It should keep one instance for the group's lifetime, so anything entered on the page survives when the group re-enumerates its screens.

Today HardwareGroup holds a single readonly OutputCalibration2 that it creates once, and it yields that same instance on every enumeration so the screen state survives. The need is only to replace that screen with OutputCalibrationSimple. I'll change the field's type and its initializer and leave the yield-the-same-instance pattern as it is. I'll also update the class summary, since it names the screen type and would otherwise be wrong.

I am not wrapping or adapting the old screen. The group relies only on the screen being a calibration control it can hand out, so a straight swap is the least invasive choice. I still need to check that OutputCalibrationSimple exists, is reachable from this namespace, and meets whatever interface the group's enumerator returns. A test should confirm that enumerating the group twice yields exactly one screen, that it is an OutputCalibrationSimple, and that it is the same instance both times.